Nothing in the routing service can tell how many pesos one UDI is worth, and it needs that rate from the backend, asked with the session token. Callers of the REST POST helpers also have to pass the token flag on every call, even though sending the token is the normal case.

Both GetPostResponse overloads in RESTServiceCaller, the typed one returning R and the one returning the raw string, make the caller give sendToken every time. The new UDI rate lookup has to post an empty body to the wsCCConsultaValorUDI resource with the token and parse the string reply. The token is what callers almost always want, so I give sendToken a default of true in both overloads. Then the new caller, and later ones, can leave it out. Making a separate token-only overload would only add another near-copy of methods that already repeat each other.

A default parameter changes nothing for existing call sites, since they still pass the flag. I should still check whether any call passes false only by relying on position in a way a default could confuse, and whether any caller built against the old signature needs recompiling. A test should pin that a call without the flag behaves exactly like one passing true.